The container that pairs a point array with its element count has names nobody can read: the type is called En and its two fields are fl and ahv. Call sites like the date/time arrow drawing, where three points are handed to ChartMath.su, make you guess which field is the count and which holds the points. I want the type and both fields to have descriptive names in every file that uses them, with drawing behaviour exactly as it is today.

Right now the arrow code fills three VisuPoint entries in subPoints. It then stores 3 in subArr.fl and the array in subArr.ahv, and passes subArr to ChartMath.su. su deep-copies its argument and loops from 0 to fl - 1, calling azu on each ahv entry. It returns false. Nothing here is broken. The trouble is that En, fl and ahv say nothing, so the comment "The count must match the three points filled above" is the only hint that fl is a count. I'll rename the type to ArrayElement, fl to Index and ahv to Items. Index is a loose name for what is really a count. It still makes clear that the field governs how much of Items is used, and it matches the other call sites I'm touching.

The rename has to cover every user at once, or the build breaks. Those users are the local declarations and constructions here, the su overloads in visuelembase, and the gjq helper that sets up rectStructSeparator. The polyline code in mnvisuelem and Ehu need it too: Ehu's ekt field, its __init, its deep-copy, eku, the count getter and the point accessor. There is also an En under cmpvisuhandler, used by another pair of su signatures. That type needs the same rename, probably in its own definition file. After that, I'll search for leftover fl/ahv uses and casts to En.

The loop bounds, the deep copies and the fact that su returns false all stay as they are. This is purely a naming change. A test should check three things. su still visits exactly Index points, so three for this arrow. Ehu's count getter returns whatever Index was set to. Its point accessor reads vf and vg from Items at the requested position.